In the OkPay SDK wrapper, both the micropay call and the order query build their result in a throwaway variable, `result2`, fill it field by field, and only then copy it into `result`. Every branch and the catch block repeat this pattern, so each method carries two variables holding the same object. That makes the status mapping harder to read and review. I want these methods to fill the returned result directly and drop the extra variable. Every State, Code, Desc and TradeNO value returned for each response or exception must stay exactly as it is today.

Today the micropay method declares `ret`, `result` and `result2` at the top. Each of its three outcomes creates a fresh `W82OrderResult` in `result2`, sets its fields and then assigns `result = result2`. The three outcomes are a successful send (code "00000" with desc "00005"), any other response, and an exception. The query method does the same with `W82QueryResult`. Inside the try it builds one `result2`, branches on `code` and `TransStatus`, and copies `result2` into `result` at the end. The catch declares a second local also called `result2`. The copy step adds nothing, and two locals with the same name in one method make the flow look more involved than it is.

The cure is to assign the new object straight to `result` and set the fields on it. I could have kept `result2` and just removed the final copy. That would still leave two names for one object, and readers would go on wondering whether they can ever differ. Folding the fields into object initialisers is another option, but the branches read fine as plain assignments, and keeping that form makes it easy to check that no field or value changed. So I keep the statement-by-statement form and only change the target variable.

Definite assignment is the main thing to check in micropay, because `result` is declared without a value. After the change, the success branch, the failure branch and the catch each still assign `result` before the single `return result`. The compiler stays satisfied, and no path returns something that was never built. In the query method, `result` is now set right after the `OrderQuery` call, before any `GetValue` call. If a `GetValue(...).ToString()` throws partway through filling it, the catch replaces `result` with a fresh object carrying State -1 and Code "999". The half-filled object is dropped, which matches what callers get today when the local copy was simply never made.

Behaviour has to stay identical, so I won't touch the status mapping while I'm in here. That covers the descriptions, the State numbers, the "999" code, and which fields each branch sets. Some of it may deserve a separate look. One case is the catch-all `TransStatus` branch that reports State 5. Another is the exception path whose description says "指令处理中". Changing either would alter what callers see, and it does not belong in a tidy-up. I also keep the `OKLog.Debug`/`OKLog.Error` calls and their messages as they are.

Some of the other utility code has the same habit. In one place a `bool flag` is set to true and returned. In another, a `hashtable2` alias of `hashtable` is used to build the sorted query string. I'll collapse those the same way, returning `true` directly and reading `hashtable` itself, so the cleanup is consistent across the service. The key sort and the string built from it don't change.

A test should fix the mapping for every branch. For micropay, code "00000" with desc "00005" gives State 1, "指令发送成功", and the returned code and orderno. Any other response gives State 0 with the response's code and desc. A throwing call gives State -1 and Code "999", with the description starting "OKPAY接口异常:". For the query, `TransStatus` "00024" gives State 1, "00026" gives State 2, and any other status under code "00000" gives State 5. A non-"00000" code gives State 0, and an exception gives State -1 with "999". Ideally the test also checks that TradeNO is set only on the branches that set it now.